On Mono, clicking the check box in a SipSimpleView row has no visible effect. The first click should tick the box and the next click should untick it, and the value should stay that way after the list is left, for example by clicking Ok.

OnCellClick already toggles the check box value itself. The view is meant to be edited only programmatically, so that should be the only toggle. Mono's DataGridViewCheckBoxCell also toggles itself when its box is clicked or Space is pressed. To do that it opens an edit, which the user never asked for. The two flips cancel out. If the edit is left open, a later EndEdit (for example on clicking Ok) commits the cell's own flipped value and undoes the OnCellClick toggle.

I override OnCellContentClick. After calling the base, when the cell is a check box cell and EditMode is EditProgrammatically, I clear EditingCellValueChanged through IDataGridViewEditingCell and call CancelEdit. That drops the cell's edit so the OnCellClick toggle stands. The EditMode guard leaves other modes alone. Whether Space reaches OnCellContentClick on Mono probably still needs a check.

A test should click the box twice. After each click it should call EndEdit and assert that both EditedFormattedValue and Value are ticked, then unticked.